The upgrade button holder panel has no rows in it when it opens. Nothing populates it from the player's upgrade list, so players see no upgrade, booster, shop, mall or ball buttons and no way into the drill screen. The panel should build one correctly typed, bound button per upgrade item when it initialises, with the drill-down entry placed last.

Today the panel only offers things like `GetBgSprite` and lerp state. No initialisation code creates children. I'll override `OnUIInit` and walk `DataClassHandler<PlayerInfo>.data.GetUpgradeInfoList()`. For each entry I take its `UpgradeHandler` and pick a prefab from the suffix of `handler.data.buttonUpdater`:
- "Booster" maps to BoosterButton.
- "Shop" maps to ShopButton.
- "Diammond" (spelled that way in the data) maps to MallButton.
- "Normal" or "_AD" maps to UpgradeButton.
- Anything else falls back to BallButton.

I load each prefab through a `ResLoader` and name the instance after `handler.data.key`, so rows can be found by key.

Binding differs per view type, so I switch on the `IUListItemView` component. BallButton, BoosterButton and UpgradeItemView each get `SetUpgradeHandler(this, handler)`. I'm probably assuming ShopButton and MallButton derive from UpgradeItemView; that needs checking, or those rows stay unbound. The match order also matters if BallButton or BoosterButton share that base.

The DrillDownButton prefab goes last and now opens DrillDownPanel itself, so I only instantiate and name it. A test should check:
- the row count equals the list length plus one;
- each row's name and prefab type;
- that the drill-down row comes last.